When posting events, the endpoint returns "200" even if storing them failed, because save errors are logged and then swallowed. Callers think their events were delivered when nothing was stored, so lost data goes unnoticed. Save failures should reach the caller, so that "200" means the events really were stored.

Right now PostEvents documents that read or save failures are logged and rethrown. But the save path has its own catch block, and that block only sets ClientDetails.ThreadClientID and logs through LoggerHelper.HandleException with the "Business Exception Policy". Its comment says errors are never rethrown. So an exception inside SaveEvents stops there, and PostEvents still reports "200". A second catch further down the file has the same log-and-swallow shape. It sets ClientDetails.ThreadClientID and logs without rethrowing. I want both to fail loudly.

The smallest fix is to add a bare `throw;` after the HandleException call in each catch. This keeps the original stack trace. It also keeps the existing logging and the ThreadClientID handling, which only sets the id when the folder name parses as a GUID, so "Default" leaves it unchanged. I'll update both comments so they describe the new contract: "200" only on a real store. A test should make the save fail and check that PostEvents throws instead of returning "200", and that the failure is still logged. Whatever calls PostEvents probably needs a look to confirm it turns the exception into an error response. The second method's callers may also not expect exceptions yet.